When the group page shows again (for example, after the rename modal is cancelled), the user or group list can't be loaded if the cache is empty and the network is down. When that happens, the page should alert "Could not load Group information." and keep the device lists it already has. It should not fail outright.

When the group page reappears, its model reads the user and then the groups through _session.GetCachedAsync under the "User" and "Groups" keys, and passes the factory calls in for when the cache is empty. Nothing wraps those awaits. On a phone whose cache was cleared and that has no network, the factory call throws. That exception escapes the reload and never reaches the user, and the foreach over groups never runs. I wrap both cached reads in one try. On any exception I show the same alert a failed group refresh shows and return early. That leaves Group and its lists untouched instead of clearing or rebuilding them from nothing. I declare groups before the try so the existing loop after it reads unchanged.

The test opens the "Kids" group and opens the change-name modal. With the cloud unreachable, it empties the MonkeyCache barrel and cancels the modal. It then waits for the exact alert text and asserts the group still lists its two devices.